The main form of the Consimilo comparison tool is hard to read and maintain because many local variables have meaningless names such as num, text, text2, count2, checkBox2, color2, list and ex2. When you read how columns are aligned, how the id and non-comparable check boxes are built, how changes are coloured or how the CSV export is padded, you have to trace every variable back to learn what it holds. The local names should say what they mean, and the form's behaviour must stay exactly as it is.

The form works, but its locals carry generic names that hide their purpose. In the column-ordering loop, num is really the ordinal of the current column in the first table, and dataColumn/dataColumn2 are a column from each table. In the id check box builder, count and count2 are the column counts of the two tables. The loop stops at the smaller count, so boxes exist only for indexes present in both. The two CheckedChanged handlers read an int index from the Tag and look up the opposite dictionary into checkBox2. A reader has to infer that this is the partner non-comparable or id box for the same column. I'll rename these to ordinal, column1/column2, columnCount1/columnCount2, columnIndex, nonComparableCheckBox and idCheckBox.

The non-comparable builder is the worst case. The variable text starts as the first table's column name. It can then become the combined "Qty / Quantity" label, and at the end it goes into checkBox.Text. So checkBoxText fits it better than columnName1. text2 is always the second table's column name, so it becomes columnName2. columns becomes columns1 to pair with columns2. The trailing loop for extra columns in the second table used checkBox2 and a second text2 in its own scope. Those loops are siblings, not nested, so checkBox and columnName2 can be reused there without a clash in C#. The same holds for the two message variables in the if/else branches of the CSV-has-no-columns check. Each branch is a separate block, so both can be named message.

In the comparison start, selectedIndexes and selectedIndexes2 become idColumnIndexes and nonComparableColumnIndexes. They feed DataTableComparer in the same argument order as before. In the completion handler, dataTableIdConflicts gets the suffix 1 to match DataTableIdConflicts1 and its sibling. ApplyColours gets backColor and selectionBackColor in place of color and color2. The revised-cells list becomes revisedColumnIndexes, iterated by columnIndex. The single-colour overload's darkened colour is also selectionBackColor.

The export path has a few more. In SaveAsCsv, text is the suggested and then chosen file name, so it becomes fileName. The second catch's ex2 can become ex again, because the first catch's ex is scoped to its own block. In the CSV writer, num is emptyFieldCount and text is the padding of ",\"\"" fields, so commas names it. The GetAlias methods use alias. In GetFileName the inner fileName2 would clash with the fileName parameter, so it becomes fileNameOnly. ShowConflictOneFileMessage uses message.

I prefer pure renames over restructuring, even where the code hints at more. The duplicated GetAlias1/GetAlias2 bodies could merge. The trailing non-comparable loop repeats the setup of the main loop, and the guard `if (emptyFieldCount > 0)` around a for loop is redundant. Folding any of these would change more than naming and widen review. The goal here is readability with behaviour identical. Comparisons such as `i >= columnCount2`, `columnCount2 > columnCount1` and `ordinal < this.m_dataTable2.Columns.Count` must keep their exact operators, and the string formats and MessageBox arguments stay untouched. Related views elsewhere get the same kind of renaming, so the style stays consistent.

For verification, the build proves there are no scope collisions. That matters most for the reused checkBox, columnName2, message and ex names in sibling blocks. A quick behavioural check should confirm a few things. Loading two CSVs with differing column counts still gives id boxes only up to the smaller count. It still disables and checks extra non-comparable boxes, and it still shows "A / B" labels where names differ. Checking an id box still clears its partner. Saving still proposes "<name> <Changes>.csv" and pads the alias rows with columns.Count - 2 empty fields.